The report pages pass default and outlay years that are already integers through an "atoi" helper whose int overload just returns its argument. They also call ToString() on values that are already strings, and on one page the TopCnt value is re-parsed from its own string form. This noise makes the code harder to read and hides what the real types are. I want these redundant conversions gone and the identity int overload removed from the tools library. Date ranges, group ordering and report queries must behave exactly as they do now.

On this page, intDefYear is clearly an int: it is added to 1911 and passed to DateTime.DaysInMonth. Even so, the ShowReport51 call for RptFlag 51 and 53 wraps it in StrFun.atoi, and does the same with iOutlayYear. The int overload of atoi in ToolsFun returns its argument unchanged, so these calls add nothing. The default date range for TBBDate and TBEDate is built by string concatenation, and the result is wrapped in an extra pair of parentheses with a trailing ToString() before it reaches WDateToCDate. The group-order handling calls strDefGroupOrder.ToString() right after a null check and before ToCharArray(). It is probably already a string, since ToCharArray is called on it. All of these are no-ops.

Years reach atoi as loosely typed, string-or-int values, and the identity overload lets atoi be called on either. The cleanest fix is to remove the int overload itself. Keeping it would invite more of these calls. Without it, any int still passed to atoi should fail to compile, because the remaining overload takes a string and calls Substring on it, and C# does not convert an int to a string implicitly. That makes the compiler my list of call sites. I still need to check whether ToolsFun has other atoi overloads, for example one taking object, that an int argument could quietly bind to.

Other files need the same treatment. The ShowReport52 and ShowExcel calls pass intDefYear and tmpOutlayYear through atoi. CreatePayDetailTmpDT and GetPayGroupDT do the same with acmYear and acvOutlayYear. The int.TryParse(TopCnt.ToString(), out TopCnt) lines simply round-trip an int, so I can delete them without changing the value of TopCnt. In every case I pass the variable directly. I should confirm that each one really is an int at the call site, not a string that only happens to compile today.

The behaviour should stay the same in every case. The date strings keep the same pieces and order: for a past year they run from 01/01 to 12/31. For the current year they run from the current month's day "1" to the day given by DaysInMonth. The current-month start day stays "1" and is not zero-padded, as it is today, so WDateToCDate receives the same input as before. Removing the outer ToString() on a string result has no effect on the output.

A useful test fixes the default date range in both branches: one year earlier than the current ROC year, and the current year. It should include a February in a leap year, so the end day is 29. It also checks that the group order list is rebuilt in the same sequence from strDefGroupOrder. For reports 51, 52 and 53, the year arguments reaching the report functions should be the same integers as before the cleanup. A clean build with the atoi overload gone is itself the check that no caller was missed.